The explorer bar group settings object loses change notifications and drops state in several places. Appearances and margins that come back from deserialization, margins recreated by their reset methods, and appearances copied by InitializeFrom raise nothing when edited afterwards. InitializeFrom also shares the source's margin objects instead of copying them, and it skips the container height, the expansion indicator flag, the collapsed group area text and the notification badge settings. Resetting the collapsed group area text still leaves the property marked for serialization. Edits to these sub-objects should propagate, copies should be complete and independent, and a reset should clear serialization.

The deserialization constructor walks the SerializationInfo and stores values straight into fields. For AppearancesLarge and ItemAreaOuterMargins, the comments there say the result is kept without a change handler attached. The small appearances and the inner margins probably come in the same way. So after loading, changing a margin side or an appearance in these collections never reaches SubObjectPropChangeHandler. The owning control then doesn't repaint or mark itself dirty. The reset methods for the outer and inner margins have the same gap. Each one replaces the field with a new all -1 Margins and raises one NotifyPropChange, but nothing subscribes to the new instance, so any later edit to it goes silent.

InitializeFrom has three problems. It clones AppearancesLarge and AppearancesSmall but never hooks the clones. It also assigns itemAreaInnerMargins and itemAreaOuterMargins by reference, so the copy and the source share one mutable Margins: editing one changes the other, and only the source's handler fires. It also leaves out containerHeight, showExpansionIndicator, navigationPaneCollapsedGroupAreaText and the notification badge settings, so a copied settings object quietly differs from its source.

For deserialization I will subscribe once after the loop rather than in each case. That keeps the switch simple and covers every path, including a property that was never serialized but kept its field value. Each subscription needs a null guard, because a missing entry can leave a field null. I am assuming the fields are not already hooked when the loop starts, since this is a constructor; that assumption is worth a quick check against field initializers. For the resets, the existing comments describe replacing the whole instance and raising one property-level notification. Resetting the sides in place would also work, but I will keep the replacement and just subscribe to the new object right after creating it.

In InitializeFrom I will hook both appearance clones. For the margins I will add a small private helper that returns null for a null source, and otherwise clones the source, casts the result back to Margins and subscribes before returning it. That gives the copy its own independent instances. I will copy the three missing scalar fields directly. For the badge settings I will check HasNotificationBadgeSettings first, so reading the source doesn't lazily create an object it never had. I will assign through the NotificationBadgeSettings property rather than the field, because the setter probably handles hooking and unhooking; that still needs a look. A null assignment must be accepted when the source has no badge settings.

ResetNavigationPaneCollapsedGroupAreaText currently stores string.Empty, and its own comment admits that ShouldSerializeNavigationPaneCollapsedGroupAreaText still returns true afterwards. Storing null puts the property back in its default, unserialized state. I should confirm HasNavigationPaneCollapsedGroupAreaText and the getter treat null as "no text" and don't throw on it.

Tests should check each of these. After deserializing, a change to a margin side or an appearance raises a property change on the settings object. After resetting either margins, editing the new instance still notifies. After InitializeFrom, editing the copy's margins leaves the source untouched and raises notifications on the copy. The copy also matches the source's container height, expansion indicator, collapsed text and badge settings, with null badge settings staying null. After resetting the collapsed group area text, ShouldSerialize returns false.